In the collection screen, the Presets button opens a modal listing the public presets, but clicking a row there does not open that preset. When presets are shown in a modal, the collection refuses to switch to the presets tab and shows the modal again, so the chosen preset never appears. Clicking a row should fetch that preset from the server and show it with its cards and a Copy action, under a "Presets" title. Without this, users can browse public presets but cannot look at one or copy it into their own decks.

Today `SelectTab` has a special case. When `caps.PresetsInModal` is set and the key is the presets tab, it calls `nav.ShowPresetsModal()` and returns false without raising any event. `SwitchColTab` treats that false as a refusal and returns early, so the chips, bodies and handlers stay as they were. That is right when the user presses the Presets button. It is wrong when a row in that modal has picked a preset and the view needs to move to the tab to show it. The row's open is left pending, the tab never changes, and the user at best sees the modal again.

The view already knows when an open is pending, because `prPendingOpen` is non-null. I want `SelectTab` to take that fact as an optional `openingPreset` flag, default false, and bypass the modal only when it is set. `SwitchColTab` passes `prPendingOpen != null`. Every existing caller keeps today's behaviour through the default. I considered having the row handler skip `SelectTab` and flip the tab by hand. That would duplicate the chip, body and toolbar syncing that `SwitchColTab` does, and it would drift from the presenter's idea of the current tab, so I keep a single path.

Once the presets tab really opens in this mode, it should look like the other overlay tabs. `IsModalTab` covers only showcase and stickerz, so I add "presets" to it. `SyncColModal` then needs a title for that case, "Presets", next to "My Showcase" and "My Stickerz". The comment on `SelectTab` should also say that the modal is skipped when one preset is to be opened.

For the test I drive the real game with the Player program's driver, referenced through an extern alias and named `Driver`. The test opens Collection, goes to the album, clicks Presets, waits for the "Quiet Garden" row in `@SiteModal`, and clicks it. It then checks three things: the server log has `presets.get {"id":702}`, a Copy button is present in the collection view, and "Rowan" appears in the 3D texts, which shows the preset's cards are rendered. To read the server log, I redirect `Console.Out` to a synchronized writer and put it back in a finally. I run frames until the expected text appears, for at most 20 seconds.

There are some edge cases in sharing the signed-in session with the start tests. `SignIn` in those tests is private, so it has to become internal so this test can reuse it. The start tests' practice fight may still be running. If the active scene is "Fight", I forfeit and return Home first, then wait up to 30 seconds for Collection to show. A leftover site modal is closed before and after the test. Returning Home also has to clear keyboard focus. The deck name field can keep focus after its popup is gone, which would swallow the fight keys the start tests send next, so I blur every live document's focused element and reset the initial focus.

I also want the helper to be able to open the deck panel first, when a later test needs the decks loaded, and to build repeated add-card commands. Those helpers let later preset and deck tests reuse the same setup from Home and back.